When a room's category gains new decor elements after a player has saved progress, the saved seen, bought and unlock-in-progress flags come back shorter than the category's element list. Every room loader has to guard each index read against this. I want the loading helper itself to return arrays that match the requested size, so callers can index directly and new elements default correctly.

Right now PlayerPrefsX.GetBoolArray returns the stored string's length exactly when something is saved, and only falls back to defaultSize elements of defaultValue when nothing is stored. The defaultSize parameter is effectively ignored for existing saves. Because of that, every loader in DecorDnevna, DecorSpavaca, DecorKuhinja and DecorKupatilo wraps each read as "j < array.Length && array[j]". That has two downsides. It is repeated in a dozen places. It also silently hardcodes false for missing entries instead of using the defaultValue the caller asked for. The cleaner fix is to let GetBoolArray pad the result up to defaultSize with defaultValue whenever the saved string is shorter. I use Max of the saved length and defaultSize, so a longer saved array is never truncated, and then the guards can go.

With that in place, I drop the length checks in the seen, bought and unlockInProgress loops of all four room classes. I also update the comments that described the old "treated as false" behaviour, and the summary on GetBoolArray. The defaults in these calls are all false, so loading behaviour for players should not change. A test should pin down three cases. A shorter saved string comes back with defaultSize entries, the tail set to defaultValue, including true. A longer saved string keeps its full length. A missing key still yields defaultSize entries of defaultValue.